The filter range classes for dates, ints, longs and decimals each repeat the same bounds, emptiness check and text form, and they cannot be sorted. Amount and whole-number ranges call their bounds Low/High while the others use From/To. One consistent, sortable range shape is wanted.

Today TLConverterBase.PrepareDecimal takes a decimal? and builds a TDecimal from it, or returns null when it is null. It is a plain static, so BLDecimalRange has to write TLConverterBase.PrepareDecimal(Low). I am moving BLDecimalRange and the other ranges onto a common generic base with From and To. As part of that, I want CreateTransport to read as From.PrepareDecimal(), the same way the constructor calls GetDecimalNullable on the transport fields. I am making PrepareDecimal an extension method for that reason.

I am also adding an overload that takes a non-nullable decimal. It does the InvariantCulture formatting in one place, and the nullable version hands off to it. A non-null value still produces the same TDecimal, and null still gives null. Other callers of the old static form probably still compile, but overload resolution between decimal and decimal? at those call sites needs a look. A test should check that null maps to null. It should also check that a value with a fraction, under a non-invariant current culture, still comes out with a period separator.